A finished world-tour stage should pay out the team experience its popup promises, but nothing currently checks that it does. When a founded team plays a tour stage to full time, the match result's Reward tab should show the experience promised for the result (20 for a win, 10 for a draw, 4 for a loss), and the team's level experience should rise by exactly that amount. Without a check, a break in the tour's reward path could go unnoticed, and players could end up seeing one number while getting another.

The test class already drives tour content through a real client: it checks the tour team's formation screen and a match result's Record page. No test, though, takes a tour stage from scheduling through to its payout. I want one end-to-end test that proves two things together: the Reward tab's lbl_TeamExp text matches the popup's promise, and the server-side team record's m_nTeamLevelExp really goes up by that same amount.

I set things up the way the world would. I found a team with AtNewTeam, then, under the world lock, read its serial and starting experience. I add a stage row to its T_stSingleTourPlayTeamInfo records: the second league's first stage, difficulty 1, league team 10201. Then AddTourMatch schedules it against Daegu Rovers. I could insert a finished match record directly instead, but that would skip the simulation and the award step, which is the very part I want to cover. So I let the player wait 92 match minutes plus one second, using World.MatchMinuteSeconds, so the match runs to full time on its own.

The score isn't fixed, so the test can't hard-code the reward. After the result opens, I read the scheduled match back from T_stMatchInfoSchedule by the serial game that AddTourMatch probably writes into the stage as m_nSerialGame, and take home minus away goals. The expected gain is 20 if the difference is positive, 10 if it is zero, and 4 otherwise, matching the 10 + 2 + 8 rate breakdown in the comment. I assume the founded team is the home side; if it isn't, the sign is wrong and the test will fail loudly. I also need to confirm that AddTourMatch stores m_nSerialGame on the stage object I pass in.

On the client side, I open the schedule from Item03 on the lobby's top bar and select date item_0007. Row order isn't guaranteed, so I scan item_0000 to item_0009 for the row whose away team name is "Daegu Rovers". If none turns up, the failure message includes a StartFixture.Dump. From that row I click btn_Before to reach the result, then click obj_Navi5/Reward. I wait up to 10 seconds for the label, because the reward may arrive asynchronously. The final check compares the team's stored experience with the starting value plus the gain, read under the lock. Checking both the label and the stored value pins down that the displayed promise and the actual award agree.